The search page and the tag page in the blog's dynamic section are two near-identical copies of the same logic. Each queries published posts matching a keyword, builds a paged list titled with a prefix plus the keyword, and wraps it in its own error handler. Only the match condition, the title prefix and the paging link differ. Any fix or tweak to the listing therefore has to be made twice, and the copies can drift apart. Please fold them into one shared path. Both pages must keep their current results, titles and paging URLs.

Right now Search and Tags each run a query against [Ralnelia_Posts] that excludes CategoryID 0 and orders by PostID descending. Each passes the rows to ListPage with the "list" template, the page clamped by Math.Max(1, mPage), a lambda that builds the page link from the url-encoded, OutputText-filtered keyword, and the SiteKey/SiteDes config values. Both catch exceptions, write a code and the message to the response, then end it. The only real differences are these. Search matches Title or Content and Tags matches Keywords. The title prefixes are "搜索：" and "标签：". The link bases are "/search.aspx?skey=" and "/tags.aspx?t=". Search's parameter is @Key and Tags' is @Tag, and the error codes are H07 and H08.

I'll pull the body into one private helper that takes the WHERE fragment, the keyword, the title prefix, the link base and the page. The two public methods become one-line calls, so their signatures stay as they are for callers. To share one parameter, I rename the tag condition to use @Key. The fragment is a fixed literal from each caller and the keyword still goes in as a SqlParameter wrapped in % on both sides. The Title-or-Content condition has to keep its parentheses so it binds correctly after the "and".

A single handler means a single error code, and I'll use H07 for both pages. That is a visible change for tag-page failures, which used to say H08. Anyone reading those codes should probably know, and I'll check whether anything else in the project refers to H08. A test should confirm three things. A keyword finds posts by title or body on search and by keywords on tags. Category-0 posts are excluded. The paging links keep their exact prefixes with the encoded keyword and "&Page=". A page of zero or less should still render page one.